The API client methods in this file read each HTTP response body into a variable with the single-letter name `s`. Sibling client files in the same namespace do the same thing under other names: `c` in one, `res` in another. Because of this, near-identical request methods look different across files, and `s` says nothing about what it holds. I want the response body variable named the same, and descriptively, throughout this file, consistent with the other API client files, so the methods read uniformly. Behaviour must not change.

Every request method in this file follows one shape. It calls `_httpClient.GetAsync(path)`, or `PutAsJsonAsync(path, data)` for the put method. It measures `tsRequest` and reads the body with `ReadAsStringAsync` into `s`. On success it deserializes `s` with Newtonsoft into the target type: an `ImageData`, a list of `ImageData`, a list of `ImageRequired`, or an `int`. It logs `s.Length` as the byte figure, adds the result to the cache when `cacheDuration > 0` (except in the put method), and passes `s.Length` to `LogApi`. On failure, apart from a special-cased branch, it passes `s` to `JsonErrorMsg.Read`, logs via `LogCritical`, and throws `NxApiException` with the message.

Nothing here is broken. The problem is readability and consistency. The same body string is called `s` here, `c` in the DataTable-returning client, and `res` in the booking/operator client. Someone reading across these files has to re-learn the name each time. `s` is also too terse to show that the error path reuses the very same body. I am renaming it to `content` in all of them at once, because it matches what `response.Content` yields and reads naturally next to `response`.

I could also pull the repeated get/deserialize/log/cache/error sequence into a shared generic helper. The four methods differ in target type, in the HTTP call, and in whether caching applies. That would be a larger behavioural-risk refactor touching caching and logging order, though. Caching also differs: the put method never caches. So I am keeping this to a pure rename and leaving deduplication for later, if at all.

Before renaming I need to make sure no other local in these methods is already called `content`. A duplicate local name in the same scope would stop compilation, and I should probably check the hidden parts of each method for it. Within each method every use of `s` has to move together. That means the deserialize call, both length reads for `Log` and `LogApi`, and the `JsonErrorMsg.Read` call in the error branch. Missing one leaves a reference to an undefined `s`, so the compiler would catch it. The log text still says "bytes" while measuring string length in characters. The rename does not change that, and I'm not touching the message.

The other client files need the same rename: `c` to `content` in the DataTable methods and `res` to `content` in the booking and operator methods. I am doing those alongside this file so the whole namespace converges on one name. The explanatory comments in those files refer to "the body" rather than the variable name, so they stay accurate.

No test should need to change, since behaviour is identical. Existing tests of these methods should still pass. They should check that a successful response deserializes into the right type and that a non-success response raises `NxApiException` carrying the message from the error body. A clean build is the main check that every occurrence was renamed.